The Volume Analysis Lite data model keeps its own per-price level types for the recent cumulative Ask, Bid and Last volumes. They duplicate the structures the scalper already uses for the same idea. Two copies of the accumulate-and-reset logic can drift apart, and the lite plugin cannot share rendering or helper code that expects the scalper's level type. I want the lite plugin to store its per-price data in the scalper's shared recent-cumulative structures. Accumulation, the delayed reset, the reset on price-direction change, and the per-side resets from settings must behave exactly as they do now.

Right now the class keeps a concurrent dictionary keyed by rounded price. Each value is a `VolumeAnalysisItemData` holding three `VolumeAnalysisLevelData` sides: Ask, Bid and Last. On each trade it rounds the price to the custom tick size when needed, creates the level if it is missing, and sets `ChangedLevels` to `RecentCumulativeLevelType.Last`. It then picks the Bid or Ask side from the flags. If that side has `NeedToReset` set and the delay in `_resetLastCumulatedTradeSizeDelay_Ticks` has passed since `LastUpdatedTime`, it clears the side before adding the trade. Last gets cleared whenever `_domData.CurrentPriceDirection` is not `NoChanged`, and then the trade is added. The reset-by-setting loop clears whichever of Ask, Bid and Last its type flags select.

The flags already use `RecentCumulativeLevelType` from the scalper side, so the lite plugin is halfway coupled already. Its containers are still private copies of what `ScalperInternals.Recent` provides. I plan to switch the dictionary value to `PersonalRecentCumulativeSnapshot` and the working side variable to `RecentCumulativeLevel`. Both are probably already used by the scalper's recent cumulative column. The members this code touches map directly: `ResetVolume` becomes `Reset`, `AddData` becomes `Add`, and `NeedToReset`, `LastUpdatedTime`, `ChangedLevels` and the Ask/Bid/Last properties keep their names. Before relying on that, I need to confirm that `RecentCumulativeLevel.Add` accepts the same `Last` object. I also need to confirm its `LastUpdatedTime` is in ticks, because the delay comparison subtracts it from `DateTimeUtcNow.Ticks`.

I could instead keep the lite types and make them wrap or inherit from the scalper ones. That still leaves two names for one concept, and the next edit to the scalper's reset rules would have to be mirrored again. Using the shared types directly is simpler, and afterwards the lite types can probably be deleted once nothing else refers to them.

The semantic details need care because the comments describe specific behaviour. The `ChangedLevels` assignment has to keep replacing the flags left by the previous trade on that level rather than OR-ing into them. That depends on the snapshot's setter being a plain set, which I should check. `Reset` on the shared level should clear volume the same way `ResetVolume` did. If it also clears `NeedToReset` or `LastUpdatedTime`, or leaves them alone, the delayed-reset timing could change, so I need to read it. The null-forgiving `level!` in the reset loop stays as it is, because concurrent dictionary values are never null here.

Other places have to follow. `TryGetData` now hands out `PersonalRecentCumulativeSnapshot?`, so every caller in the plugin's renderers or painters that reads the level needs its type and member names updated. That includes anything that read volume fields from the old level class, which may be named differently on `RecentCumulativeLevel`. The two new `using` directives for `ScalperInternals` and `ScalperInternals.Recent` cover this file only. The plugin project may also need a reference to wherever those namespaces live.

For tests, I would feed a sequence of trades at one price and check several things. Bid and Ask accumulate separately. A trade that arrives after the reset delay with `NeedToReset` set starts from zero, and one that arrives before the delay keeps accumulating. Last resets whenever the price direction changes and otherwise keeps summing. `ChangedLevels` reflects only the latest trade's sides. A settings reset clears only the sides it selects. Trades whose prices round to the same custom tick should land on one level.